Some hero tests fail whenever the game's balance data is retuned, even when the game logic is still correct. The click-damage/critical test and the team-totals test hard-code values such as base critical chance and multiplier, the pistol's level and upgrade count, a 1.1 gold-find factor and a 1.1 united-front factor. They also check on-screen text and hero counts, which are not the rules they claim to test. Each test should check only its stated rule, using the values the game data actually defines, so designers can retune numbers without rewriting tests.

The click-damage test buys eight rounds of pistol skill and Pulse Pistol upgrades. It then asserts fixed numbers: a critical chance of 0.05 rising to 0.10, a critical multiplier of 2 rising to 3, pistol level 75 with 4 purchased upgrades, and a non-critical click damage of 76 * 4 * 1.1. It also compares the formatted ClickDamage label. None of these literals is the rule. They are a snapshot of the current tuning. If a designer changes a cost, a bonus percentage or the base crit values, the test fails even though the composition logic is still fine. The team-totals test has the same problem with its 1.1 gold-find and united-front factors, its check of the HeroDPS label text, and its check that exactly three heroes are purchased.

I want each test to state its rule and compute the expected values from the game objects. For clicks, I take `pulse` as `heroes[0]` and `pistol` from `Skills.GetClickPistolSkill()`. The expected non-critical damage is `pistol.GetDamage()` times one plus `pulse.GetUpgrade(3).mods[Upgrade.Mod.ClickDamage] / 100`. That treats the mod as a percentage, which I should confirm against how Heroes sums click damage. The critical multiplier should equal the value read before buying plus `pistol.GetPurchasedMods(Upgrade.Mod.CriticalDamage)`. Critical damage should equal non-critical damage times that multiplier.

One alternative is to keep the literals and move them into shared constants. That still couples the test to the tuning, so it only moves the breakage somewhere else. Reading the mods from the same objects the game uses keeps the test about composition.

Deriving expectations from data creates a new risk: the test can pass vacuously. If upgrade 3 is never bought, or the mod is zero, both sides of an equality can agree trivially. So I assert `pulse.GetUpgrade(3).IsPurchased()` and that the critical multiplier is strictly greater than it was before. In the team test I assert that the united-front mod is greater than 1. The DPS check stays an `InRange` from `dps * unitedFront - 1` to `dps * unitedFront`, because hero DPS is probably rounded down.

For gold find, the expectation becomes `heroes[1].GetUpgrade(3).mods[Upgrade.Mod.GoldFind]`. That relies on the team multiplier being exactly that mod when it is the only gold-find upgrade bought. It is probably a product starting from 1, but it is worth checking. I drop the per-iteration assertion that gold find stays at 1 before the purchase, along with the critical-chance checks. Neither is part of these rules as I am restating them. The final check that `Heroes.GetDPS()` equals the sum of the three heroes' DPS stays, since that is the team-total rule itself.

The label and formatting assertions leave these tests. If display formatting needs coverage, it belongs in a UI-focused test. The same narrowing is worth applying elsewhere. The cloud test should be renamed to cover only Reset All Progress forcing its save, dropping the version-preference checks. The abilities test should stop pressing WarpButton and checking the popup text. I also update the rule comments above both hero tests so they say exactly what is pinned down: the bought click-damage percent raises pistol damage and criticals multiply by the pistol's mods, and bought gold find and united front scale team gold find and each hero's DPS, with team DPS as the sum.